The shift-sweep test for the carrier move buttons is hard to read because its local names don't say what they hold. The carrier's footprint rect is called `gearCandidate` and, after sliding, `slidGear`. A pointless `owner` alias just repeats `body`. The arrow rect picked for the first click is `firstDirection`, as if it were a direction value. The repeat result is `dir2`. Please rename these locals so each name says what it holds, and drop the redundant alias. The test's behaviour and every assertion and message must stay exactly as they are. This matters because the test pins down subtle ownership rules, and misleading names make those rules easy to misread.

In the sweep, for each `shift` from 0 to 40, the loop builds the carrier's footprint with `Footprint(body)` and stores it in `gearCandidate`. It also copies `body` into `owner`, then passes both to `MM2CarrierMoveButtons.Place` to get the two arrow handles. Later it builds the slid footprint as `slidGear`. That rect is used to place the live arrows, to bound the probe area, in the "swallowed" count, in the `OwnsPress`/`PressDirection` calls, and in the checks that walking never claims the live footprint. None of this is about gear. It is the footprint, and the comments around it already say "footprint". The mismatch between the comments and the names is what I want to remove.

`firstDirection` is the worse one. It holds a Rect, either `leftArrow` or `rightArrow` depending on `facing`, and the code reads its `.center`. Meanwhile the code also deals with real integer directions: the return of `PressDirection`, `facing`, and `direction`. A reader could easily take `firstDirection` for one of those ints. I will call it `firstArrow`, which matches `leftArrow` and `rightArrow`.

`dir2` is the int returned by the repeat click at `firstArrow.center`. Within that block it is compared to `facing` and passed to `Press`. I'll name it `repeatDirection`, to sit next to the existing `repeat` and `repeatHandle`.

I'm choosing plain renames over anything structural. I could pull the probe-rect construction into a helper, or fold the `Place`/`Hit` pair into a small function, since the code does that twice. But either would change the shape of a test whose value is in being explicit. The request is about readability of names, so I'll keep to renaming. For the same reason I'll only drop `owner`, an alias that adds nothing, and pass `body` straight through. I won't touch `slid`, `probe`, `legacyOwn`, `b`, or the argument lists beyond the renamed identifiers.

The edge to watch is completeness and collisions. Every use of `gearCandidate` and `slidGear` has to be updated. They appear in the first `PressDirection` call, the held `OwnsPress` check, the four `Mathf.Min`/`Max` probe bounds, both `Contains` checks inside the loop, the per-point `OwnsPress` and `PressDirection` calls, the hidden-arrows check, and the repeat block, including the "no second press while held" call. A missed one will simply fail to compile, which is a useful guard. I also need to make sure `footprint`, `slidFootprint`, `firstArrow` and `repeatDirection` don't clash with other names in scope. `direction` already exists inside the per-point loop, which is why I prefix the repeat variable rather than reuse that word. I'll check that `Footprint` as a method name and `footprint` as a local don't confuse anything; C# is case-sensitive, so they won't.

Since no logic changes, I'm adding no new test. The existing sweep is the check: it should compile and pass exactly as before, with the same `Require` messages. The message strings, such as "first press resolves its arrow" and "walking never claims the live carrier footprint at", stay byte-identical, so any failure report still reads the same.